On phones set to a comma-decimal locale such as German, the customer list cards and the customer details show the wrong amounts for outstanding, collection target and the other money fields, or fail to load at all. The server sends these amounts with a dot as the decimal separator, and they should be read that way on every device and then shown in the phone's own format. Separately, when a customer row cannot be read, the list or details screen silently ends up empty or partial. Users should instead see a "Something went wrong.Please try again" alert so they know to retry.

In this view model the customer rows are turned into display items in three branches, each giving a different IsPlannedToday colour: "#D5842C", "#3c3c3b" or "#c00d0d". In each branch, TotalOutstanding and CollectionTarget are built by calling Convert.ToDouble on the raw string, or on "0.00" when the string is null, and then formatting with "0,0.0". That Convert.ToDouble call uses the current thread culture. Under de-DE, "12500.00" does not mean twelve thousand five hundred, because the dot is read as a group separator, so the amount either comes out wrong or the parse throws. If it throws, the surrounding catch (Exception) swallows it with an empty body, and the user just sees a list that has stopped filling.

The cause is that the server's wire format is parsed in the device culture. I want to parse with CultureInfo.InvariantCulture and leave the ToString("0,0.0") call alone, because that formatting should stay in the user's culture. A German user should then see 12.500,0. Globally forcing the thread culture would be the wrong fix, because it would also change how amounts are displayed. The same mistake probably exists elsewhere: the details view model parses CreditLimit, AvblBalance, TotalOutstanding, CollectionTarget and AverageSales the same way, and the follow-up page checks CollectionTarget > 0. Those places need the same invariant parse, plus a using for System.Globalization in each file.

For the empty catch, I'll call Application.Current.MainPage.DisplayAlert("Alert", "Something went wrong.Please try again", "Ok") so the failure becomes visible. I won't await it, since the view model code isn't async. I'll do the same in the small view model that also swallows errors, and the follow-up page can await its own alert. The data this catch guards can still be bad in other ways, for example a non-numeric string like "" for an amount, or a null visit state. After this change those cases will raise the alert instead of leaving a silent half-list. The null fallback to "0.00" stays as it is.

Tests should run under a de-DE default thread culture and assert two things. The first card should read "Total Outstanding: 12.500,0 | Collection Target: 6.000,0", and the details should show amounts in de-DE "N" format. A second test should blank one customer's AverageSales and null another's IsVisitClosed, then check that both the list and the details show the alert text.